In the installation management screen, rolling back after an update does not return the installation to the state it was in before that update. After a successful update or roll back, the update list is refreshed, and that refresh replaces the stored restore point with a newer one. A later "Roll back" then targets the state just after the update rather than the state before it. The restore point taken at the user's last "Check for updates" should stay in place across updates and roll backs, so that roll back undoes the update.

Today `ReadUpdatesAsync` does two jobs. It inspects the installation, fills `Updates` with the grouped components and returns the count text, and it also overwrites `_restorePoint` with `result.RecoveryPoint` every time. It is called from the `LoadUpdates` command and again after an update or a roll back reports "operation_succeeded". That second call is the cause: a successful update refreshes the list, the inspection hands back a fresh recovery point, and `_restorePoint` now describes the post-update state. The roll back that follows is aimed at the wrong point.

The list still needs refreshing after an operation, so I keep the shared method and give it a `keepRestorePoint` flag. `LoadUpdates` passes false, so an explicit "Check for updates" still takes a new restore point. The two post-operation refreshes pass true and leave `_restorePoint` as it was. Moving the assignment into `LoadUpdates` alone would also work, but then the method's contract would be split across callers. A named argument at each call site reads more clearly, and the doc comment should explain why the point is kept.

One edge case: if an update runs before any check has set `_restorePoint`, it stays whatever it was. That matches how the refresh behaves. To test this, the test fake has to hand out a distinct restore-point id on each inspection. I plan to base it on `UpdatesStarted.Count + 1`. The test should then pin down that, after check, update and refresh, the roll back request carries the id from the original check and not a later one.